The signature class has a public field called `length` that holds a rule string. The rule can be "=HEX", "jpg", "gif", "box", "le4@OFFSET…" or empty. Code that reads `sig.length` looks like it means a byte count, and that misleads anyone working on the carving code. The CSV loader also uses a bare `f` for the split fields. Rename these so the code says what they hold, with no change in behaviour.

`FileSignatures.length` is a string, and its doc comment says it describes how the length is found. It is not the length itself. Next to `maxSize` and `header.Length` it reads like a size, and `RawLength` compares it against "jpg", "gif" and "box", checks it for a leading "=", and runs the `le(\d)@…` regex over it. Calling it `lengthRule` matches the doc comment and keeps it apart from the numeric sizes around it. I'm keeping the doc comment, the default of "" and the loader's parsing as they are. I'm renaming the field, not wrapping it in a property or parsing the rule into a richer type, because the goal is readability with no change in behaviour. In the loader I'm renaming `f` to `fields` for the same reason.

Every reader of the field has to move with it. The one I know of is `RawLength` in the hard-drive extractor, where the regex, StartsWith, Substring and equality checks all need to use `lengthRule`. I should search the project for other `.length` uses on signatures, since a missed one would fail to compile. It would not silently misbehave. No test should see a difference. A carving check on a JPEG, a GIF, a box-format file, an end-marker type and an le-prefixed type should still produce the same sizes and `exact` flags as before.